Keyboard shortcuts written the usual way, such as "CTRL+E", cannot be turned into enum values through ToEnum today. Enum.Parse rejects the plus sign, so these shortcuts fail. Text like "CTRL+E" should parse to the matching value, CtrlE, so shortcuts can be written naturally.

ToEnum returns default for null or whitespace text. Otherwise it trims the text and passes it to Enum.Parse with case ignored. That already handles "Control, S" as a combination of flags. A shortcut written "CTRL+E" fails, though, because the plus sign is not part of any member name. The enum probably has a member like CtrlE. The simplest fix is to drop every "+" before parsing, so "CTRL+E" becomes "CTRLE" and matches CtrlE with case ignored.

I prefer this to a separate shortcut parser or a lookup table. It keeps one entry point and does not touch the comma flag syntax. One edge case: stripping the plus is blind. "A+B" becomes "AB", which only works if such a member exists, and a text made only of "+" would probably still make Enum.Parse fail. I also need to update the summary comment. A test should check that "CTRL+E" and "ctrl+e" give CtrlE, that "Control, S" still combines flags, and that empty text still gives default.